Rewarded-video buttons misbehave in two ways. A reward earned shortly after the game starts can be treated as a repeat of a previous one and ignored. Destroyed reward controllers or buttons also keep reacting when ads finish initializing. Both the controller and the standalone button should grant the first reward reliably and stop listening once destroyed.

In RewardButtonsController, lastInvokedRewardTime has no initializer, so it defaults to 0. The standalone AdsRewardedVideoBtn explicitly sets its static copy to 0. These timestamps, together with lastInvokedRewardId, probably guard against handling the same reward twice within a short window. With a starting value of 0, the first reward after launch can look like it came "recently" and be dropped, depending on how close the game clock still is to zero. Starting both fields at float.NegativeInfinity means no real time falls inside the window at startup. I prefer that to a magic large negative number or an extra "has ever fired" flag, because the existing comparison then works unchanged. I still need to check that the comparison does not produce NaN with infinity.

Separately, OnDestroyInstance unsubscribes from the RewardedVideo events but not from AdsInterface.OnInit. ShowButtons can therefore run on a destroyed singleton. The button's OnDestroy has the same gap with SetupButton, so both need an OnInit unsubscribe. A test should pin down two things: a reward arriving immediately after startup is granted, and raising OnInit after destruction invokes nothing.